When received bytes are scanned for a frame start, the CRC check runs even if the frame's stated length reaches past the bytes actually buffered. A partial frame can then read beyond valid data or lock onto a bad start. The scan should only accept frames that are wholly received.

The resync loop walks j over RxBuf while at least three bytes remain from j. It accepts a start position when RxBuf[j] is at least 4, the id at j + 2 passes isValidRequest, and CalcCRC(RxBuf, j) matches the byte at j + 1. Nothing checks that the length byte at j fits inside RxLen. So CalcCRC probably runs over stale bytes past the end of the received data. That can yield a false match, or a real frame can be rejected before its tail arrives and then discarded as noise.

I add a bound, j + RxBuf[j] <= RxLen, and place it before the CRC call so CalcCRC only ever sees a complete frame. If no position qualifies, nothing is discarded and the buffer waits for more data, as it already does. I update the comment to say so. A test should feed a partial frame, check that it is kept, then complete it and check that it is accepted.